The battle tests contain a case where the client's troop attacks an adjacent enemy and the server's battle AI then plays the computer's turn and hands it back. It relies on the AI finishing inside a fixed budget of frames and on a defender spawn point moved next to the attacker. That makes it depend on AI timing rather than on the command flow the suite is meant to check, and it leaves the shared battle-map and battle-start helpers with an extra knob that nothing else uses. This case should go, and the helpers should go back to a fixed layout.

The helpers build every battle on a 12 by 10 map. The attacker has spawn points at x 0 and the defender has one. Right now `BattleMap` takes a `defenderX` parameter, 11 by default, and casts it to a byte for the `RightSpawn` entity. `StartBattle` accepts the same parameter and passes it through. The helper's own summary still says the defender's spawn is at x 11. The only caller that changes it is `TheClientsTroopAttacksThenTheComputerSidePlaysItsTurnAndHandsItBack`, which passes 1 so that the defender sits next to the attacker at x 0 and can be attacked at once.

That test sends an `AttackBattleTroopCommand`, checks that the defender's size drops below 5 and that team 2 is current, then runs up to 60 frames waiting for the server AI to end its turn. After that it expects team 1 and the attacker to be current. Its outcome depends on what the AI chooses and how many frames it takes. Nothing in the fixture controls either, so the test probably says more about the AI than about the client/server command path. The loop also stops silently at 60 frames, so a slow AI turn shows up as a confusing equality failure instead of a clear timeout. Its closing brace is followed by a `/// <summary>` indented one level too deep, which is a sign it was wedged in afterwards.

I could keep the test and make it sturdier, for example by raising the frame budget or asserting on something looser. But nothing in the lines here gives the AI a deterministic behaviour to rely on, so any bound would be arbitrary. Covering the AI turn hand-off belongs in a test that owns the AI setup. I'm removing the test outright instead.

Once it is gone, `defenderX` has no caller left with a non-default value. So I'm dropping it from both `BattleMap` and `StartBattle` and hard-coding 11 for the right spawn. That also brings the code back in line with the summary, which already describes the defender at x 11. Other tests call `StartBattle` with `events` and `defenderEffect`, and I need to make sure none of them pass `defenderX` by name. It is a private helper in this class, so a quick search here is enough. The call into `InitiateBattleCommand.Request` then just uses `BattleMap()`. I'm also fixing the indentation of the following test's doc comment so it lines up with the other members.

No new test is needed. What has to hold afterwards is that the remaining battle tests still build and pass with the defender fixed at x 11, so the existing suite is the check. The shipped-game scenario that follows, where the human commander walks up to the AI's commander, still exercises an attack against the AI side through the real battle flow.